The IsSketching property on the collect-features sketch class changes state silently: nothing fires PropertyChanged when sketching starts or stops. UI bound to it, such as buttons or indicators that depend on whether a sketch is in progress, never updates. It should notify listeners whenever its value actually changes.

Right now IsSketching is an auto-property with a private setter. The class already has an OnPropertyChanged helper that raises PropertyChanged when there are subscribers, but nothing calls it, and the comment above it says so. When the class flips IsSketching, probably in the geometry-collection start and end handlers, bindings never hear about it. Raising the event at each call site would be easy to miss as new callers appear. Putting the notification in the setter covers every path. So I'm replacing the auto-property with a private backing field, _isSketching, and a setter that raises the event through OnPropertyChanged("IsSketching").

The setter only assigns and notifies when the value differs. Setting true twice therefore fires once, which avoids needless redraws of bound controls. If no one has subscribed, the existing null check means nothing happens. I'm also updating the stale comment on OnPropertyChanged. A test should subscribe, toggle sketching on and off, and check that exactly one notification with the name "IsSketching" arrives per real change and none arrive for a repeated value.